When the car drives in and out of the parking trigger zones, the parking bar behaves erratically: each enter or exit launches another loop that moves the slider, so several loops end up stepping valorSlider at the same time and the bar jumps or overshoots. Only one bar animation should run at a time, always heading toward the latest trigger count.

Right now every trigger enter and exit path adds or subtracts 0.2 from qtyTriggers, sets running to true, and calls StartCoroutine(MoveBar()). The existing comment even admits that several MoveBar loops can run at once, each stepping valorSlider. When the car crosses several trigger points quickly, the loops stack up. They all step the slider together, so it moves faster than intended and probably fights over where it should stop. The fix is to restart the coroutine instead of adding another one. I can't stop a coroutine launched through the IEnumerator overload by name, so I'll switch all four call sites to the string form: StopCoroutine("MoveBar") followed by StartCoroutine("MoveBar"). That is simpler than keeping a Coroutine handle field. I'll also replace the misleading comment.

MoveBar still needs a look to confirm it reads qtyTriggers fresh each step rather than caching a target at start. It should also not depend on state that is only reset at its start. Otherwise restarting mid-move could leave the bar in the wrong place. A test should enter and exit several triggers within a few frames and check that the slider moves at single-loop speed and settles on the final qtyTriggers value.